The frmCaseUC form, split across several partial-class files, does not build cleanly and misbehaves at run time. Some of its collections are still Nothing when first used. Its exposed wall-material grid and the grid's new-item handler still refer to the Microsoft.Windows.Controls DataGrid types instead of the built-in WPF ones. The external heat-transfer coefficient box reaches the significant-figure formatter through a fully qualified PDACore.modWin32 path. The form should compile against the standard WPF controls and have its data ready before first use, with no change to what users see.

At present matDataforDG is declared as an ObservableCollection(Of matLayer) without New, so it stays Nothing until something creates it. Any code that adds to it or binds it to the exposed DataGrid first would fail. Another partial-class file has the same problem with the meshes dictionary and the Get_glassIERR and sngDisplayGain arrays, and those get fixed there too. I am going to create the collection where it is declared. Lazy creation in a load handler would be easy to skip on another path into the form. I need to check whether any code assigns a new collection to matDataforDG later. If it does, the eager instance is simply replaced, which is harmless, but a grid bound to the old instance would miss the swap.

The InitializingNewItem handler takes Microsoft.Windows.Controls.InitializingNewItemEventArgs. DGWallMaterialExp and MaterialComboExp are moving to System.Windows.Controls.DataGrid and DataGridComboBoxColumn, so the handler's argument type has to move with them or the signatures won't line up. The handler is empty today. It probably gets wired up from XAML, which still needs a look, along with any remaining references to the toolkit namespace or assembly.

In the external HTC branches I am calling FormatSF without the PDACore.modWin32 prefix. That only resolves if FormatSF is reachable by its short name here, through a project or file import or a module in scope, so I need to confirm that. The constants and the precision of 4 stay the same, and the SI branches still assign the values shown, such as 16.7 and 33.3. A test should open the form, check that matDataforDG is non-null and bound to the grid, and check that choosing a non-SI exposure still puts the same formatted HTC text into txtExtHTC.